In the treasure chest container, the dictionary from chest index to list position is named as if it were a yes/no existence flag. The rebuild helper and a local variable in GetChest are named the same way. That is misleading: the value is the chest's position in the backing list, and GetChest uses it as an array index. Readers have to trace the code to find out what the map holds. Please rename these so they say what they store, with no change at all to how chests are added, removed, inserted, updated or looked up.

The container keeps two structures in step. One is a List of TreasureChest objects in order. The other is a Dictionary<uint, uint> from a chest's index to its position in that list. AddChest records the current list count as the new chest's position before appending. RemoveChest looks up the position, checks it is below the list count, and removes from both structures. It then rebuilds the whole dictionary, because every later entry has shifted down by one. UnshiftChest inserts at the front and also rebuilds. UpdateChest and GetChest both fetch the position and use it to reach into the list. IsExist is the only caller that treats the map as a membership test, and it only calls ContainsKey.

The dictionary is called m_chestsIsExist, and the rebuild helper is ResetChestsIsExist. In GetChest the looked-up value goes into a local called chestExist, which is then compared against m_chestsArray.Count and cast to int as a list index. That reads like a boolean being used as an offset. The names suggest a set of known chests when the real job is position bookkeeping. That is exactly what someone editing RemoveChest or UnshiftChest has to keep right, since a stale position makes GetChest return the wrong chest. RemoveChest and UpdateChest already call their local arrayIndex, so the code itself points at the better vocabulary.

I'll rename the field to m_chestPositions and the helper to ResetChestPositions. In GetChest the local becomes arrayIndex, matching the other methods, and that includes its use in the warning message text. I considered keeping the old field and only adding comments, or splitting existence and position into two structures. Comments don't fix a misleading name at each call site. A second structure would duplicate state that ContainsKey already answers. A straight rename keeps one source of truth. The field and the helper are both private, so the rename should stay inside this class. It's still worth a quick search for any reflection or serialization that refers to the old field name by string, though that seems unlikely for a private runtime cache.

Behaviour must not move at all. Dictionary.Add still throws on a duplicate chest index in AddChest. The bounds checks against m_chestsArray.Count stay as they are. The warning strings keep the same wording, apart from the variable that is printed, which holds the same value. RemoveChest still returns quietly when the index is unknown or the position is out of range. GetChest still returns a freshly constructed chest in the failure cases. I'll leave the comments about rebuilding alone. They already describe positions, which fits the new names better than the old ones.

The existing tests for this container should pass without edits. If coverage is thin, a test worth having adds three chests and removes the middle one. It then checks that GetChest on the last chest's index still returns that chest. It also unshifts a new chest and checks every chest again resolves to the right object through GetChest. That pins down the rebuild, which is the only subtle part and the part the new names are meant to make obvious. IsExist should report true for present chests and false after removal.